On Linux under Mono, saving a student report as PDF writes the file, but the step that opens it afterwards fails with a Win32Exception, so the user never sees the PDF and the click ends in an error. The printing-window test hides this by swallowing the exception. The saved PDF should open in the desktop's default viewer instead, and the report window should stay usable. The test should check that the saved file really goes to the system opener. The test that reopens the window to check the stored horizontal offset should check the saved setting, not the value still held in memory.

Today the PDF save paths in frmRaporOgrenci and frmMain call Process.Start on the saved file name. On Windows that opens the file with the program bound to .pdf, but Mono cannot do that here and throws a Win32Exception. The optik-PDF test works around this by wrapping cmdOptik.PerformClick in a Try that ignores Win32Exception, which also hides any real failure. The fix in the forms sends every save through one helper, sbDosyaAc, that tries Process.Start and falls back to xdg-open with the quoted path. That means the test no longer needs the catch. It should prove the fallback actually fires.

I'd rather not depend on a real viewer in the test environment, so I place a small shell script named xdg-open in the test folder and put that folder first on PATH. The script writes its first argument to acilan.txt. I make it executable with chmod, run the click, and assert the window is still Visible. Then I put PATH back to its old value. The helper starts xdg-open without waiting for it, so the record may appear a little late. I poll for the file up to 50 times with a 100 ms sleep, then compare its trimmed contents (the echo adds a newline) with the saved path. The existing checks on page count and text in the PDF stay as they are.

In the offset test, the window is closed and reopened to check that trbYatay comes back as 4. Without a reload, the settings object probably still holds the in-memory value, so the check would pass even if nothing was saved. Calling My.MySettings.Default.Reload() before the second Pencere call makes the assertion read what was persisted. The main-form colour test needs the same reload.